The COM interop declarations for the barcode PicBox control are hard to read and review. The type-library attributes on the control class and its interfaces use bare numbers, so nobody can tell at a glance which COM flags they carry. The event provider writes the event interface ID as a byte table with one decimal entry among hex ones, which makes checking it against the interface's GUID awkward. It also has a redundant cast. I want these declarations to say plainly what they mean while the control, its interfaces and its event hookup keep behaving exactly as now.

Right now PicBoxClass, _PicBox, __PicBox and __PicBox_Event carry TypeLibType attributes built from casted shorts: 32, 4304, 4240 and 16. Each one is really a combination of TypeLibTypeFlags values, and the number hides that. I work them out: 32 is FControl alone. 4304 is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64) plus FHidden (16). 4240 is the same set without FDual. 16 is FHidden. Using the named enum members, joined with bitwise OR, keeps every value bit-for-bit the same. A reader can then see right away that _PicBox is dual, __PicBox is dispatch-only and hidden, and the event interface is hidden. I prefer that to leaving the numbers with comments, because comments can drift away from the attribute value.

In the event provider's Init method, riid is built from a byte array laid out in Guid byte order. Every entry is written in hex except one, which is the decimal 100. That equals 0x64, so writing it in hex changes nothing at runtime. It does let the table be read byte by byte against the __PicBox Guid attribute, which is what the existing comment asks for: the table must not drift from the event interface's ID. I leave every byte value untouched. A single wrong byte would make FindConnectionPoint throw a COM error, because it does not return null.

After that call, the result is cast to IConnectionPoint before it is assigned to m_ConnectionPoint. FindConnectionPoint hands back the connection point through an out parameter, and ppCP is probably declared as IConnectionPoint already, so the cast does nothing. I still need to check its declaration and the type of m_ConnectionPoint before dropping it. If either has a different type, the cast has to stay.

Nothing outside this file needs to change, since the compiled attribute values and the GUID bytes stay the same. A test should pin down that each interop type's TypeLibTypeAttribute value reads 32, 4304, 4240 and 16 as before. It should also pin down that the riid bytes produce the same Guid as the one declared on __PicBox, so that the event hookup still finds its connection point.